The dragon timer check in World compares the remaining time against a bare 30-second literal buried in the method, so the warning threshold is hard to find and adjust. It should be a named, tunable value. The redundant object casts in the item-name dialogs should also go.

Right now IsDragonTimerBelowThreshold asks TimerServiceInstance for the remaining time of ETimer.dragon_timer and returns whether it is strictly below 30f. The number carries meaning that no name shows, and anyone tuning the dragon warning has to hunt for it. I want the comparison to read against a named value, DragonTimerThresholdSeconds, so the check says what it means. It has to be declared on World, probably as a const or static float somewhere else in this partial class, with a default of 30 so behaviour does not change. Whether a serialized field would be better is worth weighing, but the method is static and goes through Instance, so a static member fits more easily.

While I am in the file I am also removing the explicit (object) casts on item_name when adding to the Dictionary<string, object> in the two dialog helpers, window ids 46 and 47. The conversion is implicit, so nothing changes at runtime. A test should pin down that the strict less-than stays: exactly 30 seconds is not below the threshold, and 29.9 seconds is.